The confirmation pop-up's message area also holds the buttons, so reading the message gives the button captions appended to it. The message and the button row should be separate sibling elements, so the message reads cleanly and can be checked on its own.

Show builds the pop-up from markup where the PopMsg and PopButtons divs are written self-closing. An HTML parser does not treat a div as a void element, so the slash is ignored and each "/>" opens a tag. PopButtons therefore ends up nested inside PopMsg. The message is appended into PopMsg and the OK button goes inside PopButtons, so the text of .Pop .PopMsg probably includes the button caption. jQuery may once have expanded these tags for us, but I shouldn't rely on that. The fix is to write explicit closing tags. The single-element snippets, such as the button, can stay as they are, because nothing is nested after them.

The Bucket head markup has the same shape, so I'll write out its closing tag too. A test should assert that the message element's text equals exactly the message string.